WorldScene's camera, skill-bar layout, captcha, tap-to-move and popup code reads its shared state through meaningless member names such as UiManager.bnk/bnl/bms/bmt/bmz, GameConfig.blq/blr, Main.abw and Clock.m. Nobody can tell at a glance that these mean screen size, pointer state, map pixel size or "running on PC". That makes the layout and input code hard to review and easy to break. The shared members are being given descriptive names across the project, and WorldScene has to follow so it keeps compiling. Its behaviour must stay exactly the same.

WorldScene leans on a lot of global state. ClampX and ClampY keep the camera inside the map by clamping against GameConfig.blq and blr minus the view size. ah and dj copy UiManager.bnk and bnl into ViewWidth and ViewHeight. eo and by place the skill bar and buttons relative to those same values. The captcha handler and dq check UiManager.bms and bmt and hit-test with UiManager.ap, then call UiManager.bz. Skill-slot lookup and the skill bar painter pick between iu and iv based on Main.abw. None of these names carry meaning, so reading this file means cross-referencing every one.

The need comes from the declaring classes. UiManager, Main and GameConfig are having their members renamed to say what they hold:
- screenWidth and screenHeight
- isPointerReleased, isPointerClicked and pointerX
- isTouchScreen, menu and instance
- IsPointerIn and ClearInput
- isPC
- pixelWidth and pixelHeight

Once those declarations change, every reference here breaks, so this file must be updated in the same step. Along the way I also switch a few calls that I understand are being renamed in the classes not shown here: fa becomes Activate and Clock.m becomes Clock.CurrentTimeMillis. I still need to confirm both targets exist under those names before building.

I keep this strictly mechanical. I could tidy more while I'm here: the local WorldScene members like ah, dj, eo, by, i, br, dq and et are just as opaque, and so are fields like axs, axy, lj and lk. UiManager.bny is also left as is, and it is used in br and dq. Renaming those widens the change and mixes two concerns. It's better to let the compiler drive exactly the set of references the renamed declarations force. I also avoid adding compatibility aliases with the old names, because that would leave two spellings of the same state around indefinitely.

The main risk is mapping a name to the wrong meaning, so I check each pair against the declarations:
- bnk is initialised to 800 and bnl to 480, so they are width and height in that order. Swapping them would silently break ClampX/ClampY and every layout formula.
- bms and bmt are always tested together. Their order only matters for readability, but each must map to the right new name.
- blq and blr pair with widthInTiles/heightInTiles, which were blo/blp, so they are the pixel width and height respectively.
- The conditional in i and et must keep iu for the PC case.
- In dq, the vertical scan loop now bounds on screenHeight and hit-tests full-width rows using screenWidth, which matches the old bnl/bnk.

Beyond this file, every other reader of these members needs the same treatment. Main's Update and OnGUI are already being updated alongside this. Other scenes and panels probably reference bnk, bnl, bms and bmt too, so a full build is the real check that nothing was missed. A leftover reference will fail to compile rather than misbehave, which is reassuring.

For verification, behaviour should be byte-for-byte identical:
- Camera clamping at the map edges.
- The skill bar position in both its PC and mobile layouts.
- Captcha button hit areas near the bottom of the screen.
- Tap-to-move coordinates, which are pointerX plus CameraX, with the scanned row plus CameraY.
- The yes/no popup command target, which is now UiManager.instance.

A simple test sets the screen size and map pixel size, then checks ClampX/ClampY at both bounds and the skill-bar offsets computed in eo and by. It should cover a non-square screen so a width/height swap would be caught.